In the checkout check, the scalar from the ConnectionState lookup sits in a variable named `obj`. The name says nothing about what the query returns, and it matches a broader pattern of vague local names across the data source classes. The result should be named for what it holds, with behaviour unchanged.

The method builds parameters for ConnectionID and State, then runs a SELECT TOP 1 Guid query against the ConnectionState table with NOLOCK. It stores the scalar in `obj` and returns whether it is non-null. The comment above already says any non-null scalar counts as an existing checkout, whatever the expiration date or repository. The value is the Guid of a checkout row, so `checkoutGuid` says what it is. I keep the type as `object` and the null test as it is. Converting to a typed Guid would change how a null or DBNull result is handled, and a rename should not touch that.

This is part of a sweep through the data source classes. Names like `sql1`/`sql2`, `query2`, `parameters2` and `list` elsewhere get the same kind of descriptive replacement, and their SQL strings and parameters stay as they are. No test should change outcome. The existing checkout tests should still show that true comes back exactly when a matching row exists and false otherwise.